The UI message handler still subscribes to the VIP medal hint-erase result with a hand-typed event name and the "medal" group. Other result-event subscriptions are moving to shared typed identifiers on one common channel, so this subscription should match them. Otherwise a mismatched string leaves the handler silently unregistered.

Right now UIMessageHandler subscribes HandleEraseVipMedalResult with the literal "ge_erase_vipmedal_hint_result" under the "medal" group. UIVipMedal, the magic panels, the fashion compound screens and the equipment-develop screen are all switching their result subscriptions to MitaTec.GfxEventTypes constants on MitaTec.EventChannel.EventChannel_GfxMessage. If this one stays string-based, its name and group drift apart from the rest, and a typo on either side goes unnoticed. I want to use the same pair of identifiers the other screens use. A local constant string would only move the duplication around.

The risky part is the publisher. Whatever raises the erase-hint result has to publish on GfxEvent_VipMedalHintErased and the gfx message channel, probably in the logic-side medal code. I still need to check that. The group also changes from "medal", so any unsubscribe or cleanup keyed on "medal" may no longer cover this handler, and that needs a look too. A test should publish through the new identifiers and confirm that HandleEraseVipMedalResult runs exactly once.